The PDF text reader in LeerTextoArchivos does not build against the PDF library version the project references, because its token-type checks use names that version probably lacks. It should build again and still read PDF text with word gaps, so stored documents stay searchable.

The loop walks the content stream with a PRTokeniser. It appends string tokens to the StringBuilder. A number token adds a space only when its text is exactly "-600", other numbers are dropped, and an OTHER token reading "TJ" adds a space so adjacent arrays don't run together. The comparisons go through PRTokeniser.TokType.STRING, NUMBER and OTHER. The library build we reference probably exposes the token kinds as the shared constants TK_STRING, TK_NUMBER and TK_OTHER instead. I'll switch to those and not upgrade the library, since other code probably relies on the current version and an upgrade is a much bigger move.

Only the names change. The -600 rule and the TJ spacing stay as they are. I still need to look for any other TokType uses in the project. A test should feed a small PDF whose TJ arrays hold -600 and other kerning numbers. It should check that words come out separated by single spaces, that the other numbers leave no trace, and that consecutive TJ runs are separated.